The label field for the processor creator in the base analyzer form is misspelled "proessorCreatorLabel". The section comment above it already reads "processorCreatorLabel". Please correct the spelling throughout the form's designer code so the field, its control name and its resource key all match. The label must still show the same text and layout at runtime.

The designer code in BaseAnalyzerForm declares a private Label named proessorCreatorLabel. It is created in the component setup and added to mainPanel.Controls. Its Name property is set to the same misspelled string, and it is styled by resources.ApplyResources using the key "proessorCreatorLabel". Only the comment header is spelled correctly, so anyone searching for processorCreatorLabel hits the comment and misses the field. I am renaming the field, the Name assignment, the ApplyResources key and the Controls.Add call together. Because the field is private, subclasses cannot reference it, so the rename probably stays inside this form.

The risky part is the resource key. ApplyResources looks up entries by prefix, so the form's .resx entries (text, location, size and so on) must be renamed from proessorCreatorLabel.* to processorCreatorLabel.*. Any localized .resx files need the same rename, and I still need to check which ones exist. If a key is missed, ApplyResources quietly applies nothing, and the label shows up empty or in the wrong place with no error. I could keep the old key string to leave the resources untouched, but then the control name and the key would drift apart, which is exactly the inconsistency I'm removing. A check should open the form, including under each localized culture, and confirm the label's text and position are unchanged.